Two problems show up around night work. First, when a report starts on a Sunday and a night period runs from Sunday into Monday, the periods chained after it on Monday do not stay with it in Monday's report. The week's running balance on that Sunday should also count from the week's Monday, even when that Monday is in the previous month. Second, shift-work days misbehave when the night shift is configured first, or when only one shift is defined: the day's shift window comes out wrong, or looking it up fails outright. Both should give the correct day window.

In the report builder, a period whose exit falls on a later day than its entry is moved to the next DayReport. The check compares `mDateTime.Day`, so a night that crosses a month boundary (the 28th or 31st into the 1st) is not seen as crossing midnight. I will compare `.Date` instead. After such a move, `periodLast` is set but `dayLast` is not. So the next periods on Monday probably get judged against the wrong day, and the chain that starts with the night entry breaks apart. I will set `dayLast` to `day + 1` together with `periodLast`.

In `ShiftWork`, building the list for a shift that wraps past midnight inserts a copy shifted back one day. Its end is taken from `mList[0].mFrom` rather than from the shift's own `to`. When the night shift is listed first, as in "1320:360|360:840|840:1320", that end is wrong, and a 6:00–14:00 period no longer lands on the 6:00 day window. Using `to` gives the shifted copy the same length as the original. Both the fallback in `GetWork` and the one in the DayReport shift-work branch index `mList[1]` directly, which fails when only one shift exists. Making them fall back to index 0 in that case is the least intrusive fix. Reordering the configured shifts is not acceptable, because the stored order is the user's.

The tests should pin down these cases. A plan where Friday 28.02.2025 and Monday 3.03.2025 have precise plans, with events Fri 08:00–17:00 and Sun 23:00 entry, then Mon 09:00 business exit, 10:00 entry and 16:00 exit. A report over 2–3 March must have two days. Sunday's week balance must be H(1), carried from the previous month's Friday. Monday must hold three periods. For shifts, "1320:360|360:840|840:1320" with a 6:00–14:00 period must give `mDayFrom` at 6:00 on 3 March. With the single shift "360:840", a 20:00–22:00 period that misses the shift, and a day with no periods, must both fall back to 6:00. The default shift set must be restored afterwards.

Related fixes go in alongside. The plan grid's working-count column should count shift-work days that are not free. `Card.Select` should load all cards with their owners instead of only the logged-in user's. Those have their own tests.